Challenging a friend to a betting match from the versus menu should take the entry fee from the player's soft currency and create the match as a friendly betting game. Nothing checks this path through the menu today, so a change to the menu, the wallet or the match request could start creating betting matches without charging, or charging without marking the match as a betting game, and nobody would notice. I want an automated check that drives the real menu: a player with 500 soft currency challenges another player with betting on, and ends with 400 and a match flagged as a betting game.

The tests around this area probably exercise friendly matches from the manager side, for example checking that a canceled match reads "Canceled" on the server. What they never do is go through VersusBettingMenu, which is where the player turns betting on and calls RequestFriendlyMatch. The menu is the path players use, so its combination of wallet withdrawal and match flagging is what I want pinned. I will not call the wallet or the manager directly, because that would skip exactly the wiring I need to cover.

The hard part is building the menu the way its scene does. It needs a CameraTransition with a camera transform and seven camera positions, a loading object, and its six sub-menus: new game, single game, game list, friend list, game details and weekly leaderboard. I create the menu's object inactive, assign every reference, and only then activate it. That way any Awake or OnEnable logic sees a fully wired menu rather than null fields. Each sub-menu sits on its own inactive object, so none of its lifecycle runs until the menu chooses to show it, which matches how they start in the scene. Seven positions is probably what the transition code indexes into, but I still need to check that count against the menu's use of CameraTransition.

The test logs in as kPlayerA and deposits 500 soft currency into the profile wallet. It sets IsBetting, requests a friendly match against kPlayerB, and uses RunUntil to wait until Manager.TurnBasedMatches holds one match, since the request is likely asynchronous. It then asserts that the balance is 400 and that the match has IsFriendlyBettingGame set. Checking both ties the fee to the match actually being a betting one.